The NF-e VELMEREX tab is a dead placeholder. It only shows a grid holding one row with the literal text "<VELMEREX>", and the user can neither enter nor keep anything. Users need to type a whole sending tag there and have it kept when they confirm, so that the emission sends that tag instead of the one it builds.

Right now the form's Load builds a small DataTable with "item" and "valor" columns, adds a single hard-coded "<VELMEREX>" row, and binds it to GridControl1. Nothing the user does here reaches the NF-e. The tag should live in stNFE.TAG_Velmerex. So I replace the grid with a text box, txtTag, that is loaded from stNFE.TAG_Velmerex (concatenated with "" to guard against Nothing). A confirm button writes the text back and disposes the form. Cancel stays as it is.

The user may type line breaks in the box. Whether those should go with the tag is the caller's decision, through stNFE.wl_tiraentertag, so I strip vbCr and vbLf only when that flag is set. I then Trim the result. Whether the emission code actually uses TAG_Velmerex, and handles it being empty, still needs a look. A test should check three things: the text round-trips on Confirma, line breaks are stripped only when the flag is on, and Cancela leaves the stored tag untouched.